The typed dataset in the DBase namespace is misspelled: it is called `bascds_produceb` when it should be `bascds_productb`, matching its tables such as `basm_productb`. Its partial declarations also do not build as one clean type, because several of them repeat the same type-level attributes.

The dataset should be reachable as `bascds_productb` in code and in its XML root name. Its partial pieces should compile together into one consistent type. This matters because callers and schema output should use the correct name, and the project has to compile.

Today this partial declaration of `bascds_produceb` carries the full set of dataset attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("bascds_produceb")`, `HelpKeyword` and `GeneratedCode`. Its nested `basm_productbDataTable` has its own `Serializable`, `XmlSchemaProvider("GetTypedTableSchema")` and `GeneratedCode` attributes. Another partial file declares the same attributes on the dataset. Another declares the same ones on the nested table. Attributes such as `Serializable` and `XmlRoot` may appear only once across all partial declarations of a type, so these repeats are probably what breaks the build.

Renaming alone is not enough. I want each attribute to live in exactly one place. The dataset attributes stay in the partial file that already has them, with `XmlRoot` updated to `bascds_productb`. This file keeps only the bare class declarations. I strip the attributes here rather than there because the other file is where the dataset's metadata clearly belongs. Inside `GetTypedTableSchema`, the temporary instance has to be created as `new bascds_productb()`.

Every other partial file naming `bascds_produceb` must be renamed in the same step, or the compiler sees two unrelated classes. The dataset-level members also need a look: table properties, `InitVars`, `InitClass`, `Clone` and the relations. Renaming the XML root changes the element name in serialized output, so any stored XML that uses the old root probably will not load the same way. A test should construct `bascds_productb` and check that `DataSetName` is "bascds_productb". It should check through reflection that `Serializable` and `XmlRoot` each resolve once. It should also check that `GetTypedTableSchema` returns a schema type without throwing.